The message box class in BriviRo.SourceFile refers to a result type and a button-set type that are not defined, so the project probably does not build. Callers need these types for choosing buttons and reading which answer the user gave.

The message box class ends by returning elmenix_message_box_result, and its callers pick which buttons to show. Neither the result type nor the button type seems to be defined, so I will add both as enums in the same namespace, next to the class. Their member names (OK, YES, NO, CANCEL and NONE, OK, YES_NO, YES_CANCEL, YES_NO_CANCEL) must match what the existing code already uses, so I need to check every caller before settling them.

There are two edge cases. A box closed from the title bar, or one that fails to build, has no real answer, so I report it as CANCEL. NONE shows no buttons, so the title bar is the only way to close it. Because OK is the first result member and therefore the default value, the class probably has to set CANCEL explicitly on those paths; I still need to check that. A test should confirm that closing a NONE box returns CANCEL.